The material fever result scene no longer builds against the current team and tank code. It still names the team type through a nested TeamData.TeamData and waits on an EXISTENCE state from TDefine. The battle tank manager now treats a tank as ready once it reaches Tank.E_TANK_STATE.MAIN. The scene should compile again, keep receiving the winning team list, and start its fever sequence at that same readiness point.

Today the scene declares `_listTeam` as a list of `TeamData.TeamData`, creates it in Awake, and casts `aoParam[7]` to that type in PreStart. In `coStart` it polls `feverTank._eState` every TWEEN_DELAY until it is no longer below `TDefine.E_TANK_STATE.EXISTENCE`. The team type is probably now a top-level `TeamData`, and the tank state enum probably lives on `Tank` as `E_TANK_STATE`. The manager's `IsTankLoadCompleted` already compares against `Tank.E_TANK_STATE.MAIN`, and its comment reads "reached MAIN or a later state". I will retarget the wait to MAIN and keep the strict less-than test, so any later state also ends the loop, just as the manager does. I could look for some other member of the new enum that resembles EXISTENCE, but I'd rather tie the fever start to the same "loaded" point the manager uses than introduce a second notion of readiness.

The three uses of the team type (field, allocation and cast) have to change together. Whoever opens this scene has to pass a list of the new `TeamData` in slot 7, or the cast will throw at runtime, so those callers still need a look. A test should open the scene with a `List<TeamData>` at index 7 and check that it is read in. It should also hold the fever tank below MAIN and confirm the coroutine keeps waiting until the tank reaches MAIN.